In the sample data setup, the two child apple variables are named `thaiApplesData` and `britishApplesData`, yet they hold "Granny Smith" and "Goldern Delicious". The names mislead anyone reading the samples. They should describe the apple varieties they actually hold.

The sample builds a fruit tree. `appleData` gets two `SimpleTestData` children, labelled "Granny Smith" and "Goldern Delicious", but the locals are called `thaiApplesData` and `britishApplesData`. The names probably predate the labels and were never updated. Since these are samples people copy from, the mismatch is confusing. I'll rename them to `grannySmithData` and `goldenDeliciousData`, matching the strings they hold.

The same block is repeated in the other samples: the `TreeViewTestData`, `NestedSortableTestData` and `SimpleMenuTestData` versions. Each gets the identical rename so the samples stay consistent. The variables are local and used only in the two `appleData.Add` calls, so nothing else needs to change. I'm keeping the displayed text "Goldern Delicious", misspelling included, so the rendered output is unchanged. Behaviour doesn't change, so there's nothing new to test beyond a clean build.